The local progress store keeps its own copy of where the record came from, separate from the source in its reported status. The two can disagree: after a load, an XP award that fails validation or gets saved can report or keep a stale source, often just the initial memory one. I want the reported source to always match the status, so diagnostics and saves stay consistent.

Right now the class has a private `source` field that starts as `LocalStoreSource.Memory` and is only assigned inside `Save`, where it is set to `from`. The status object also carries a `Source`, and `SetStatus` is called with `from`, so after a save the two line up. But anything that changes `status` without going through `Save`, probably `Load` and whatever else calls `SetStatus` with a primary or backup source, leaves `source` stuck at its old value. Then an award with out-of-range `xp` builds an error status tagged with the stale `source`, and a normal award calls `Save(source, ...)`, which writes the stale value back into the status and overwrites the correct one.

I'll drop the field entirely and read `status.Source` where it was used: in the invalid-record error status, and as the argument to `Save` from the award path. `Save` then no longer has to copy `from` anywhere, since `SetStatus` already records it. Fixing the field in `Load` would also work, but it keeps two copies of the same fact that can drift again. The other branch of the award path already rebuilds status from `status.Source`, so this makes the whole method consistent. I still need to check that nothing else in the class reads the field. A test should load from a non-memory source, then check that both an invalid award and a successful save report that same source.